The expression evaluation service checks for an invalid expression type by comparing against a bare 0. Readers then have to know what 0 means. The error-message placeholder loop also uses a needless temporary. Please make this code clearer without changing behavior.

In the evaluation path, expressionType is compared with the literal 0 to detect an expression that is not numeric, string or bool. When that happens, a dummy value comes from EvaluationHelper.GetNullableValue, and the type is added to renderTypesSupported. The comment above already has to explain that 0 means invalid. Comparing against LlExprType.Undefined says the same thing in the code itself. I need to confirm that Undefined really maps to 0 in that enum and that expressionType has the enum type, so the branch fires under exactly the same condition.

In the loop that swaps each regex match for a "{i}" placeholder, the Remove/Insert result is held in newResource and then copied back to errorMessageResource. I'll assign it straight back instead. The pos and offset arithmetic stays untouched. Any existing tests for the invalid-type dummy value and for placeholder substitution should pass as they are.